In multi-column page layouts, tables repeat the wrong headers and footers when they split. Today the code decides whether a split "continues in a new column" only from whether the page area was empty when placement began. So a table that overflows into the next column on the same page can repeat page headers and footers instead of column ones, or the other way round. A table split by an explicit break is affected the same way. Tables should repeat column headers and footers when the rest continues in the next column of the same page, and page headers and footers when it moves to a new page. Separately, restarting imperative generation should begin from an empty body, not keep content from an earlier run.

In the splitting loop I set context.ColumnStarted = areaEmpty before calling context.GetSplitPos. That flag tells the table logic whether to reprint column-level or page-level headers and footers on the continuation. It describes where the fragment started, not where the rest will go, so it answers the wrong question. What matters is whether the remainder lands in the next column of the same page. I have to compute it after GetSplitPos, because only then do I know pos.HardBreak and context.CurSplit.

I'll add a small static helper that takes the page area and, for a hard break, the split. If the area is not a PageColumn, or its Next is null, the content goes to a new page, so the result is false. For a soft split with a next column, the result is true. For a hard break, the result is true only if the split's PageActions are all PageActionNewColumn. A null action list, or any other action such as a new page, gives false. I'm checking the actions themselves rather than trusting HardBreak alone, because a break that only starts a new column should still get column headers.

Separately, StartDoc resets the inline, block and direct graphics state but leaves the body's children in place, so a second imperative run would keep content from the first. I'll call Clear() at its start and update the summary to say the body holds what is rendered until EndDoc. I'm also marking _document with C1ParentReference. It is a back-reference to the owning document, and the serializer probably shouldn't treat it as owned data; that is worth a look. Tests should cover a table in a two-column layout overflowing to column two (column headers repeated), overflowing from the last column (page headers), a new-column break versus a new-page break, and two StartDoc calls leaving only the second run's content.